When a master record is saved or deleted from the maestros screen, the caller only gets back true or false. There is no detail about what went wrong or what was stored. The save and delete endpoints should return a structured result that the page can read, so users see meaningful feedback.

Right now CrearMaestro parses the incoming JSON and passes it to t_i_maestro.f_job_GuardarRegistro. EliminarMaestro passes the table and id to f_job_EliminarRegistro. Both hold the result in a bool and return Json(result.ToString()), so the client only ever receives "True" or "False". The data-layer methods are being changed to return a JObject that probably carries a status and a message. The controller has to take that type, or it stops compiling. I keep the same Json(...ToString()) shape so the endpoint contract stays a string. The client parses that string rather than comparing it against "True". Whatever calls these endpoints in the views probably needs a look.

I also bring in an alias, Controles, for Sammmvc.App_Start.Controles. That likely serves helpers elsewhere in this controller. A test should check that a failed save or delete yields a JSON object string rather than a bare boolean, and that a success case round-trips through JObject.Parse.